Redundant casts and `as` conversions are spread across the codebase. Examples are `(bool)wdDoc.TrackRevisions`, `co.Definition as ElementDef`, `(int)inlines[i + 1].Range.Start` and casts on typed dictionary lookups. Each one hides the real type, adds noise to review and analyser output, and can mask a real type mismatch later. Remove the casts that are no longer needed, with no change in behaviour.

In this file, `(bool)` is applied to `wdDoc.TrackRevisions`, `as ElementDef` to `co.Definition`, and `(int)` to `inlines[i + 1].Range.Start`. The code only compiles without these casts if each expression already converts implicitly to the target type. Cleaning them up then means nothing at runtime. The same pattern runs through the other files: typed `emphasisTable` lookups cast to `EmphArrayList`, `RemoveChild` results cast to `XmlNode`, `MetadataMappers.Get` results cast with `as MetadataMapper`, and so on. I drop the casts rather than adding explicit local types or suppressions, because the compiler already knows the types. The checked expressions stay untouched.

The edge cases are where a cast does real work. An `as` that could yield null on a type mismatch, or a narrowing numeric conversion, must not be removed. The `(int)` on `getKeyCode` carries a comment about the key code fitting in an int, so that one deserves a look. Its removal only compiles if `getKeyCode` already returns a type that converts implicitly to int. I should confirm each declared type before dropping a cast. A clean build with the same warnings and the existing tests passing is the main check. There is no new behaviour for a test to pin down.